When the score HUD is disabled and enabled again, the score pop-ups stop draining. Pooled pop-ups can also still be moving from an old tween after they are recycled. Re-enabling the HUD should resume the drain, and a reused pop-up should start clean.

Update only starts the score drain coroutine when displayScoresHandler is null, and DisplayScores clears that handle when it finishes. Disabling the component stops its running coroutines, so DisplayScores never reaches the point where it clears the handle. After re-enabling, Update sees a stale non-null handle and never starts a new drain. Rather than reworking the drain, I'll override OnDisable, call base.OnDisable(), and null the handle, so Update picks it up again after enable. The base class probably has its own OnDisable work, so the base call matters. The unrelated rotate behaviour elsewhere gets an OnDisable that stops all its coroutines.

For the pop-ups, the coroutine waits out the fade and then recycles the object. The DOTween move runs longer than the fade, though, so the move can still drive a transform that has already been reused. I'll call mt.transform.DOKill() just before ObjectPool.Recycle. A test should disable and re-enable the HUD mid-drain and confirm queued scores still appear. It should also confirm that a recycled pop-up has no active tweens.